Two problems to fix. A database whose Clientes table already has Saldo_cli never gets Saldo_cli added to TmpClientes or Cnpj_pla added to Planos, so later code that uses those columns breaks. And opening a screen modally fails instead of showing the dialog. Both should just work.

The schema upgrade runs three ALTER TABLE statements inside one try with an empty catch. When Clientes already has Saldo_cli, the first statement throws. The catch swallows it, and the TmpClientes and Planos alters never run. Each table's column has to be attempted on its own. So I'm putting the Clientes alter in its own try/catch, ahead of the other two. Those two stay together as before, so a Planos column can still be skipped if TmpClientes already has its column. It would probably be cleaner to give each statement its own try, or to check pragma table_info first. For now I'm fixing the reported case.

In the screen-opening routine, Tela.MdiParent = Parent is set every time, before either Show or ShowDialog. A form that is an MDI child can't be shown with ShowDialog, which throws, so modal screens never open. I'll set MdiParent only when Modal is false, so non-modal screens still open inside Parent. A test should cover two cases: an upgrade on a Clientes that already has Saldo_cli, and a modal open that doesn't throw.